The tool window no longer builds against the rest of the app. Other views and the view model now use the `Localizer` class and its `TranslateFormat` method. This window still uses the old localization class and its old format call. The character page cycles through a list of characters that is never defined in the window. The selected-threat copy and the character sprite also use types that don't exist. I want the window to compile again and behave as before. The character page should rotate through the characters a Pro licence unlocks, and the threat counts should format through the shared localizer.

Right now the window exposes `Strings` as `LocalizedStrings.Current` and formats the threat count and character count through `Strings.A`. The view model and the USB toast already go through `Localizer.Current` and `TranslateFormat`, and the shell controller already uses `Localizer`. So this window is the odd one out and won't resolve those names. I'll switch the static `Strings` property to `Localizer` and both format calls to `TranslateFormat`. The string keys and arguments stay as they are, so the displayed text should not change. Indexer lookups like `Strings[...]` for the status text stay untouched.

The character page refers to `zk` in several places: the count text, the modulo in `ShowNextCharacter`, and the lookup by index. Nothing declares it. The comments say the page shows the characters a Pro licence unlocks. So I'll build it once as a read-only list from `ProductCatalog.All`, filtered on `RequiresPro`, and materialised with `ToList` so the count and indexing are stable for the window's lifetime. Computing it per tick would be wasteful and could shift indexes mid-rotation. If the filter yields nothing, the loop in `ShowNextCharacter` runs zero times, so there is no modulo by zero. The count text would simply read zero.

`SelectedThreats` wraps its copied list in `ReadOnlyList<Finding>`, which is not a real type. I'll use `System.Collections.ObjectModel.ReadOnlyCollection<Finding>` around the freshly copied list. That keeps the existing guarantee: later selection changes don't affect what the shell's quarantine call receives. The local in `ShowNextCharacter` is typed `CharacterPack?`, but `CharacterLookup.A` probably returns a `SpriteSheet` now. I'll need to confirm that, and that `characterView.Pack` accepts a `SpriteSheet`.

A test should pin down a few things. Select-all stays unchecked when the list is empty. The count text uses the localized format with the selected count. Quarantine and report buttons enable only with a selection. The returned findings collection doesn't change after the selection does. For the carousel, `zk` should contain only Pro-only entries, and the index should wrap around.